Round holes in exported openings currently come out as arbitrary closed profiles built from the hole contour. Downstream IFC tools then see them as polygons, not true circles. Circular contours should export as proper circle profiles, positioned at the hole centre with the correct radius, so their geometry stays exact.

Right now every contour in recipe.Contours becomes an IfcExtrudedAreaSolid whose SweptArea is an IfcArbitraryClosedProfileDef, with its outer curve taken from contour.GetIfcCurve(). A circular hole is therefore described only by whatever curve that helper produces, and consumers lose the fact that it is a circle. I pick the profile first and then build the solid. When contour.IsCircle is true I create an IfcCircleProfileDef with AREA type, place it through an IfcAxis2Placement2D at the first vertex's Center converted with ToIfcCartesianPoint2D, and take its Radius from that same vertex. Any other contour keeps the arbitrary profile. The extrusion's position, direction and Depth stay as they are.

IsCircle and ToIfcCartesianPoint2D probably need adding or checking elsewhere. In particular I need to confirm that IsCircle guarantees VertexInformation[0] holds a valid centre and radius. A test should export a circular contour and check it yields a circle profile with the right centre and radius. It should also check that a non-circular contour still yields an arbitrary profile.